When a Golem body-capture set (Sony motion sensors) goes live, the studio reports it as a Smartsuit Pro. It should be recognized as a Golem device in its own right while still counting as a full-body suit, so that Golem-specific UI works. This includes the outliner and the first-connection popup.

Right now the helper maps a live input component to an InputDevices value with a type-pattern switch. Any BodyCaptureComponent returns SMART_SUIT_PRO. The Golem component is a subclass of BodyCaptureComponent, so today it falls into that case and is reported as a Smartsuit Pro. I'll add a Golem case ahead of the BodyCaptureComponent case. Order matters here: placed after it, the case would be subsumed by the base type, and C# would reject it. That is simpler than nesting a type test inside the body-capture branch. In GetInputDeviceType, IsSmartsuitPro probably doesn't recognize Golem, so I'll compare against InputDevices.Golem explicitly and return SUIT. I prefer that to widening IsSmartsuitPro, because other callers probably rely on it meaning real Smartsuit hardware.

The simulated-device plumbing also needs a Golem kind. It has to create the Golem component, report InputDevices.Golem as both the device and its family, and report SUIT as its type. A test should connect a simulated Golem and check that the outliner row's InputDevice is Golem. It should also check that the first-time popup shows once and does not show again for a second Golem.